The AcceptNeedAssetTaskUpdate XML serializer writes the asset task id verbatim. If an id contains characters such as < or &, the output is malformed XML and cannot be read back. The id should be written as escaped text, and still always appear, empty when null.

Right now the serializer builds the XML by hand with a StringBuilder. It concatenates eventObject.getAssetTaskId() straight between the assetTaskId tags. The comment even says the value is written unescaped. Any markup character in the id therefore ends up in the document as raw markup, and a parser will choke on it or misread the structure. The fix I want is the smallest one: pass the id through System.Security.SecurityElement.Escape before appending it, and update the comment to say it is escaped. A full XmlWriter rewrite would be more invasive for this one field.

Escape returns null for a null input. Concatenating that null yields an empty element, so the "always present, empty when null" behaviour holds. The eventId, createDate and sourceAccountId lines keep their current formatting. Whether any of them can carry free text and also need escaping still needs a look. Tests should cover an id containing < > & ' " and check that the output parses and round-trips to the same value. They should also check that a null id gives an empty assetTaskId element.